When a detector has no input component list at all (InputComponents is null), setting its expected location crashes. The code indexes a null list instead of falling back to the search region. A missing list should be handled like an empty list, or like an input that is not a sensor: no expected location, search region used.

Right now the condition is `InputComponents?.Count == 0 || !(InputComponents[0] is SensorComponent inputSensor)`. When InputComponents is null, the null-conditional gives a null int?, and null compared to 0 is false. So the right-hand side runs and evaluates InputComponents[0] on a null reference. The existing comment even admits this: only an empty list takes the fallback branch cleanly. I want null to mean the same as empty. Coalescing the count to 0 with `(InputComponents?.Count ?? 0) == 0` does that. The indexer then only runs when the list exists and has at least one element. The fallback branch stays as it is: SetExpectedLocation(null, true), then UpdateExpectedLocationSerialization.

I'll rewrite the comment to state the intended behaviour rather than the defect. The unused `...Infrastructure.Abstract` using also goes, since the helpers now live in Infrastructure. A test should cover three cases. A null InputComponents and an empty list should both clear the expected location without throwing. A list whose first element is not a SensorComponent should also use the search region.